The application does not build against the shared SyveTro enums now. LocationTypeEnum members have been renamed to Pascal case, and other enums like NameSearchTypeEnum changed too. The fixed list of location types and its callers must use the current names so the project compiles and shows the same location choices as before.

The factory in the LocationType model builds a fixed ObservableCollection of five entries using the old upper-case names: STORAGE, WORKSHOP, SUBCONTRACTOR, ERECTION_SITE and CONTRACT_OFF_SITE. The enum now spells these Storage, Workshop, Subcontractor, ErectionSite and ContractOffSite, so the old references no longer resolve. I only switch the enum identifiers. The display strings such as "Erection Site" and "Contract Off-Site" and the order of the list stay as they are, so what users see does not change. I am not adding a local mapping or alias layer. The enum is the single source of truth, and renaming the references is simpler and keeps them in step with it.

Other code needs the same kind of fix. The delivery view model uses SubContractor and has to become Subcontractor. The "[All]" placeholder has to cast a sentinel value because LocationTypeEnum.All probably no longer exists. NameSearchTypeEnum now uses FullMatch and PartialMatch. A test should check that the factory still returns exactly these five types with their names in order, and that LocationType.GetByID finds each one.